The result of CRMViewModelHelper.GetConfiguredUrlValues exposes the account and dashboard URLs under camelCase member names, unlike the usual C# naming for public members. Give them conventional PascalCase names so callers read consistently, while the CRM page keeps getting the same URL values.

Right now the controller calls CRMViewModelHelper.GetConfiguredUrlValues with the master context, the current user, favourites, system settings and Url. It reads crmAccountUrl and crmDashboardUrl off the result and adds both to model.KeyValues under "crmAccountUrl" and "crmDashboardUrl". The result type names these members in camelCase. I am renaming them to CrmAccountUrl and CrmDashboardUrl in the helper's return type, which lives in another file, and updating this call site to match. The local variables and the KeyValues keys stay lowercase. The script side probably looks values up by those key strings, so changing the keys would break it.

If the helper returns a tuple, renaming its elements only changes the names. Positions and values stay the same. Any other caller of GetConfiguredUrlValues that uses the old member names in code would stop compiling until it is updated, so the build will show me those places. A test should check that model.KeyValues still holds "crmAccountUrl" and "crmDashboardUrl" with the same values the helper produces.